In GameTests, the check that every spawn slot holds a tetrimo sitting at the slot's position is written out in full in more than one test. The duplication makes the tests harder to read and means any change to what "a shape in each slot" means has to be made in several places. It should be stated once and read clearly where it is used.

Right now at least two tests assert the same thing inline. One is a setup or new-game test that also checks for zeroed grid counters, a "0" score and the playing state. The other runs Play.Drop(2, 0, 2) and then checks the board string. Both iterate TetrimoSpawner.instance.tetrimoSpawnPoints and require each slot's assignedTetrimo to be non-null and at the slot's transform.position. The lambda is long, and its intent ("every slot has a shape in place") gets lost. I'll pull it into a small static expression-bodied helper in GameTests and name it for what it asserts, so the call sites read like a sentence. The helper goes next to the first test that uses it.

Behaviour must not change. It stays an Assert.All over the same slots with the same null and position conditions, so it still fails on the same slot. Unity's Vector3 == comparison, which allows a tiny tolerance, is kept as it is. I'm not swapping it for a different comparison here. Other tests may repeat the same check inline and are worth a look. No new test is needed because the existing tests are what exercise the helper.